The shared model event manager now uses one naming scheme for its event types (Inserted, Updated, Deleted, Cleared). The locksmith lock detail view still subscribes under the old update name, so it no longer builds. It must keep receiving its lock's update events, or the shown software and bootloader versions go stale.

This viewmodel subscribes through core.DigitalKeyManager.Model.EventManager.ListenFor<Lock>, keyed on SelectedLock.ObjectId, with OnLockUpdated as the handler. The handler replaces SelectedLock, which refreshes the displayed versions. It currently asks for EventManager.EventType.Update. That name is being replaced by Updated, just as InsertOrReplace becomes Inserted and Removed becomes Deleted in other viewmodels. So the subscription has to switch to Updated. Keeping a compatibility alias for the old name would let two spellings drift apart, so I'm not adding one.

The bare EventManager name, used for the nested EventType, also needs care. The sibling viewmodels add an alias to SharedCore.Model.EventManager, which suggests the name is now ambiguous among the imported namespaces. I'll add the same alias here rather than fully qualify each use. Any StopListen for this lock key should use Updated too, and that still needs a look. A test should check that an Updated event for this lock's object id replaces SelectedLock, and that an update for a different id does not.